Throughout the play-mode test suites, every UI interaction is spelled out the same way: look up a button by name, fire its click handler, then step the engine a few frames. The pattern is repeated dozens of times and makes the scenarios harder to read. A click-and-wait should be a single readable line, with the frame count kept exactly as today. Separately, the quick-chat behaviour is covered by two near-identical tests in different suites. It should be covered once, through the real chat button, so the two copies cannot drift apart.

Today the multiplayer tests in this file drive the UI by writing `Find<Button>("SomeButton").onClick.Invoke()` and following it with `Engine.Step(n)`. The waits vary: 200 frames after `MultiplayerButton`, 10 after `BrowseServersButton`, 5, 10 or 2 after `RespawnButton`, 5 after `CreateServerButton` and `CreateRoomButton`. `ExitButton` is clicked with no step at all, because the next line asserts straight away that `PhotonNetwork.connected` is false. The other suites (kill feed, deathmatch, missions, defence, pause and resume) repeat the same two-line pattern. The scenario steps get lost in the plumbing.

I want one shared helper, `Press(name, frames)`, in the common test base. It finds the button by name, invokes its `onClick`, then steps the given number of frames. The frame count must default to zero. The exit case and the bare `Press("RespawnButton")` calls in the kill-feed and deathmatch tests had no step after the click, and adding one would change when their assertions run. Every call site keeps its old count: `Press("MultiplayerButton", 200)`, `Press("RespawnButton", 5)`, and so on. A plain one-frame `Engine.Step()` becomes an explicit 1, as in `Press("ChatAttackButton", 1)`. This is purely mechanical. No assertion moves relative to the frames simulated, so a test should only fail if it failed before.

I considered adding a richer helper that also checks the button is active and interactable first. That might catch tests clicking hidden buttons, but it could break scenarios that currently pass for reasons I haven't checked. I'll keep `Press` as a straight wrapper for now. The server-list row click in `JoinFromTheList` stays as it is. It targets a `ServerListElementUI` child found by component, not a named button, so it doesn't fit a name-based helper.

The second part is the quick-chat test. This file has `AQuickChatButtonShowsItsLineHereAndSendsItToTheOtherPlayers`. It respawns, presses `ChatAttackButton`, checks the "Ace"/"ATTACK!" line and the `msg_attack` sprite, and expects `ChatRPC(2, 0, 2)` at the bot. The chat suite has a parallel test that calls `spawner.SendChatRPC` directly. I'll make that one go through the button: respawn first, then press the chat button. It already checks the ally colour, the attack icon, and that exactly one `ChatRPC(2, 0, 2)` reaches the bot. With that in place, the copy here is redundant and I delete it. The spam step in that test also goes, because it depends on calling `SendChatRPC` with the spam flag directly, which a button press can't reach. That coverage is lost unless another test still exercises spam suppression, and I need to check whether any does.

While touching the defence suite's `HostRoom`, I'll also switch its clicks to `Press` and drop the manual `ServerModeDropdownValChange` and `ServerPlayerCountChange` calls. Setting `value` on the dropdown and slider probably raises their change events already, which would make those calls redundant. I need to confirm the mode and player count still take effect, since the asserts after room creation depend on them. Other helpers such as a shared `Kill` on stats and `KillEnemiesUntil` belong to the same cleanup in the neighbouring suites.

For verification, the whole suite should pass unchanged in outcome. The points to watch are the zero-step default, which `ExitingFromThePauseScreenLeavesTheRoomAndShowsNoDisconnectNotice` relies on, and the merged chat test. That test should still see exactly one chat line and exactly one outgoing `ChatRPC` after the button press.